The proportional symbology page has fallen out of step with the mapping APIs around it. The undo snapshot of the renderer is taken in a different payload format from the one its variable name says the undo path expects. Colour reads and writes on the template, default, exclusion and background symbols still go through older static helpers. The page should build against the current symbol, geometry and payload APIs. Undo of "apply symbols" should restore the previous renderer. Picking a colour for any of the four symbols should update its preview just as it does now.

Today, when symbols are applied, the page serializes the current `proportionalRenderer` on the queued task so the edit can be undone. It asks `CIMPayloadUtil.Serialize` for `CIMPayloadFormat.JSON`. The result is stored in a variable called `oldRendererXML`. A comment notes that `FlanneryCompensation` and later symbol changes appear only in the redo payload. Elsewhere on the page, colour is read with `SymbolUtil.GetColor(_backgroundSymbol.Symbol, false)`. It is written with `SymbolUtil.ApplySymbolColor(symbol, false, colorPalette.SelectedColor)`, and that happens in four places: template, default, exclusion and background. Each write is followed by a fresh preview buffer.

The first problem is the format mismatch. The variable name strongly suggests that whatever restores the renderer on undo reads XML. A JSON snapshot probably fails to deserialize there, or restores nothing. I'll switch the snapshot to `CIMPayloadFormat.XML` rather than renaming the variable. Changing the reader would mean touching the shared undo path, and I would still need to confirm what the redo side writes. I still need to look at where the redo payload is built and check that it also uses XML, so the two sides agree.

For colour, the symbol types now have instance methods, `GetColor()` and `SetColor(color)`, which I'll call directly on `.Symbol`. This matches how related symbology code is moving. A neighbouring file is being changed in the same spirit: it now uses `CIMPayloadFormat.Binary`, fully qualifies `ArcGIS.Core.Geometry.Geometry`, and casts to `IInternalFeatureRendererInfo` for `UsesRealWorldSymbolSizes`. Keeping `SymbolUtil` here would leave this page as the odd one out. The real question is the `false` argument the old helpers took. I need to confirm that the instance methods behave the same way, so that, for example, a polygon symbol's fill changes and not its outline. I also need the background `GetColor()` to return null in the same cases as before, because the code returns early on null. If the defaults differ, the previews would look different even though nothing fails.

There are edge cases to keep. The comment on the template branch relies on the colour change mutating the cached symbol in place, so the preview shows the new colour before the layer update. `SetColor` must therefore mutate and not return a copy. The background path still returns when `_backgroundSymbol` is null, and that guard stays as it is. The default and exclusion branches still fetch the renderer through `GetProportionalRendererRenderer` for their patch arguments. Only the colour call changes there.

A test should apply symbols, undo, and check that the renderer matches its state before the change, including the `FlanneryCompensation` value. A second test should pick a colour for each of the four symbols. It should check that the cached symbol reports that colour through `GetColor()`. For a polygon symbol, it should also check that the outline colour is unchanged. A third test should cover the background symbol when it has no readable colour: that path must still exit early without an error.